The enemy controller sets the sprite's facing with a redundant ternary that maps a boolean comparison onto true or false. The boss controller also wraps its projectile-direction conditions in doubled parentheses. This is noise that makes simple logic harder to read. The code should say the same thing plainly, with no change in behaviour.

In EnnemyController, two places assign spriteRenderer.flipX: one in the movement branch right after setting rigid.velocity, and one after animator.SetBool("Dead", false). Both use a comparison of the player's x against the enemy's x, followed by "? true : false". The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison result directly. The strict greater-than stays, so an enemy exactly level with the player in x still gets flipX false. The existing comment about facing the player remains accurate.

BossController has the same kind of clutter. The if and else-if that flip projectile.speed.x toward the player are wrapped in double parentheses. I'll drop the outer pair and leave the conditions and their strict comparisons unchanged. A purely vertical speed still stays untouched, as its comment says. No new tests are needed, though any test should check that facing and projectile direction are unchanged on either side of the player.